The PJSua host class has confusing names. The field that holds the process's input writer is called `processOutputWrite`, which looks truncated and doesn't match its type. The log file name constant is `SoftphoneLogName` even though it names PJSua's own log file. In the start routine, a local `internalLogPath` shadows the field of the same name, and the argument strings are called `console` and `sanitizedConsole`. Please clean up this naming so the code reads clearly and the shadowing is gone. Behaviour, including the logged startup message, must stay exactly the same.

The host class holds a `ProcessOutputWriter` in a field called `processOutputWrite`. It creates that writer from `process.StandardInput`, passes it into `Phone`, and calls `Quit()` on it at shutdown. The constant `SoftphoneLogName` holds "pjsua.log", which sits oddly next to `PjSuaConfigFileName`. The start method is the worst spot. It declares a local `internalLogPath` that holds the quoted full log file path, and it builds that value from `this.internalLogPath`. One name means a directory and the other a file path, and only the `this.` tells them apart. A later edit could easily drop the qualifier and pick up the wrong one.

This is a pure rename, and it stays private to the class. I rename the field to `processOutputWriter` so it matches its type. The constant becomes `PjSuaLogFileName`, in line with the existing `PjSuaConfigFileName`. The local becomes `logFilePath`, which ends the shadowing and says it is a file, not a folder. `console` and `sanitizedConsole` become `arguments` and `sanitizedArguments`, because they feed `StartInfo.Arguments` and the debug log line. I leave `BuildConsoleArguments` alone, since its name already says what it does and renaming it would widen the change for no gain. I also keep the `internalLogPath` field as it is, because it really is a directory and other code in the class may use it.

All three uses of the field have to move together: the assignment in the phone-creating method, the argument passed to the `Phone` constructor, and the null-conditional `Quit()` call in shutdown. Both `BuildConsoleArguments` calls must get `logFilePath`, so the real and sanitized argument lines still match except for what sanitizing hides. The debug message text stays "PJSua process {processId} started with arguments: ...". Only the interpolated variable changes, so log output is byte-for-byte the same. Nothing outside the class should need touching because every renamed member is private or local, but it is worth a quick search for any reflection or string reference to the old names.

No new test logic is needed. The existing tests should pass unchanged. If there is a test that checks the arguments passed to PJSua, it should still see the quoted path ending in "pjsua.log" under the internal log directory.